Some local names in the currency converter service mislead readers. The cache expiry variable is named for "next Friday 9 AM" but actually holds 9 AM tomorrow, and the no-connection fallback model carries a meaningless numbered name. Please tidy these names so they describe what the values really are, and simplify the cache-read return, without changing any behaviour.

The expiry passed to _blobCache.InsertObject is built from DateTime.Now.AddDays(1).Date plus nine hours, with the kind set to Unspecified. That is 9 AM on the next calendar day, yet the variable is called dtNextFriday9AM. Anyone reading it could assume a weekly refresh, or "fix" the computation to match the name. I'll rename it to expiration rather than touching the date arithmetic, since the surrounding comment and the calculation already agree on next-day expiry. The fallback returned when the device has no usable connection is named currencyModel2, which only says that another currencyModel exists. Calling it noConnectionModel states its role. In the cache-hit path, the intermediate currencyModelCache only exists to be returned, so I'll return the awaited GetObject result directly. Its exceptions still flow into the same catch, which leads to the fetch path.

All of this is pure renaming and inlining. Event raising, the message text and the zero Multiplier stay as they are. Existing tests of cache hit, fetch-and-insert and the no-connection message should pass unchanged. Checking that the inserted expiry equals tomorrow at 9 AM would be a useful test to have.